Once the game's own `Environment` component (the level wall and table builder) is compiled alongside the harness, the remote-config job and the player bootstrap no longer build. Their calls that read and set the config-host environment variable now resolve to the game class instead of the runtime's. The remote-config job needs to build and behave exactly as before, whether or not a host override is already set.

Right now `RemoteConfig` calls `Environment.GetEnvironmentVariable` and `Environment.SetEnvironmentVariable` with `UnityWebRequest.HostsVariable` to decide whether to start a `ConfigServer`, to point `config.example` at it, and to print which host the config came from. Bringing in the game's `Environment : Singleton<Environment>` puts a type with the same simple name at global scope. That name wins over `System.Environment` from the usings, so those calls no longer compile.

I could alias the type with a using, but the same clash hits `Player.Boot` and the remote-config tests. Fully qualifying each call as `System.Environment` is the smallest fix, it reads the same in every file, and it does not depend on how each file's usings are set up. Behaviour stays the same. If the variable is unset, the server starts and the host is set. If it is already set, no server starts and `server` stays null. The using block handles null, so that case is fine. Any other plain `Environment.` call in the harness still needs a search. A test should boot with and without a preset host and confirm that config loads from the server in the first case.